The electrode uniformity check breaks when acquisition fails. It tries to orient an image that was never captured and crashes instead of reporting a failure. Even when acquisition succeeds, the uniformity check judges the unoriented frame, while the stored diff image comes from the oriented one. The full report also grows every time it is requested. A failed acquisition should give a clean failed result. The check and the stored images should agree. Reports should be stable.

Right now, `Orient` on `j` runs after the `Acquire` block whether or not acquisition succeeded. When `Acquire` returns false, `j` is still null and this throws. On success, `CheckUniformity(j)` runs before orientation, but `SelectProfile("HV", j)` runs after it. So the pass/fail decision and the stored `diffImage` describe frames with different orientation. I could just guard the existing `Orient` call with a null check, but that leaves the mismatch in place. Instead I'll orient immediately after `GetImage` and before `CheckUniformity`. In the else branch I'll mark the result failed and return early, because there is nothing useful to store.

That early return means `imageData` and `diffImage` are probably still null on a failed result. The report code at `level >= 1` loops over `diffImage.Height()`, so it needs a null guard too. Separately, `FullReport` appends "\r\n" to `messages` and then appends `messages` to `output`. Each call therefore mutates state and duplicates text. I'll have it set `output` to `messages` plus the line break, without touching `messages`. Tests should cover four things. A failed acquire returns a failed result without throwing. The detailed report works with a null `diffImage`. Two `FullReport` calls return identical strings. `CheckUniformity` sees the oriented image.